When Cashier.TaxCustody.Mode is set to 4 (tax on payment) or 5 (percentage on amount), tax custody does not report itself as the deposit mode. Both are variants of deposit mode, as mode 3 is, so they should report TaxOnDeposit and get the same deposit handling.

The TaxCustody constructor probably reads Cashier.TaxCustody.Mode and turns it into a TaxCustodyMode value, folding mode 3 into TaxOnDeposit. Modes 4 and 5 probably fall through to some other value, so code that branches on CustodyMode treats them wrongly. I want to fix this in that mapping by sending 4 and 5 to TaxOnDeposit as well. I don't want new enum members, because every caller that checks TaxOnDeposit would then need updating. Where 4 and 5 really differ from 3, that difference belongs in the code that works out the amounts, not in the mode that is reported. I still need to check those callers to confirm they expect only the reported mode.

The test should set the parameter to 4, build a new TaxCustody(false) and assert that CustodyMode is TaxOnDeposit, then do the same for 5. It should save the previous value with TryGetValue on GeneralParam.m_params and restore it in a finally block, as the Site.SystemMode test above does. If the key was missing, the saved value is null. I should check that setting it back to null through TestGeneralParams.Set does not leave the parameter in a state that breaks other tests.